The pivot export cannot back the report page's preview. The preview builds the exporter with no writer so that rows are queued for the page, but the export fails at the header step because it always tries to print a header through the writer. A filter depth passed to the exporter also seems to be ignored, so a filter on peptides cannot narrow an export of runs to the runs that hold a passing peptide. Pivot exports without a writer should simply queue their rows, and the given filter depth should be honoured. Both need test coverage.

Today the exporter's constructor stores the writer, row limit, export depth, pivot type and GUI flag, but it never assigns filterDepth to its field. Later in the export, after initializePivotedColumns runs, the code checks only doPrintHeader before calling writer.writeHeader with the pivoted columns and the enum dictionary. When the report page builds a preview it passes null for the writer and expects to read the rows back through getExport. Header printing is probably on by default, so that call hits a null writer before any row is queued.

The fix to the header is to print it only when there is a writer. I am not adding a separate flag for the preview. Having no writer already means the rows are queued for the page, and a header there has nowhere to go. Callers that do pass a writer keep the same behaviour. The filter depth fix is to store the constructor argument like the other settings. When the caller passes -1, the depth should still come from the active filter, and I want a test to confirm that path too rather than assume it.

Testing this needs a small reportable tree with a real pivot. I plan an experiment with two runs. R1 holds AAK scoring 7 and CCK scoring 3, and R2 holds AAK scoring 9. The run name and the peptide sequence are metadata row values. The score is a concrete value, so it turns into one column per run. A minimum-score ReportableFilter on the peptide gives me a filter that acts below the run level. These classes go in their own namespace, Tests.PivotReport, and not under Tests.Report. The reportable classes are gathered by namespace into a single tree with one root, so a second root inside Tests.Report would likely clash with the tree the other tests already use. The nodes can still reuse Tests.Report.TestNode.

A helper builds the exporter with a null writer, looks up the filter attribute on minimumScore by reflection, and wraps it in a UserSelectedFilter of type WHERE_MISC with the minimum as its parameter. Then it calls initExport and doExport. It turns each queued row into a line of its keys in sorted order, so the assertions do not depend on dictionary ordering.

The first test exports at depth -1 with a minimum of 5. It should queue exactly one row, AAK with R1.PivotScore=7 and R2.PivotScore=9. CCK is dropped because it scores below 5. This test also shows the header step no longer needs a writer. The second test exports runs at depth 2 with the filter on peptides at depth 3 and a minimum of 8. Only R2 should come back, because R1 holds no peptide scoring 8. I run the same case again with filter depth -1, so that a depth derived from the active filter gives the same answer as a depth passed in.

There are edge cases I still need to check. I should see whether getExport with -1 returns the flat pivoted rows the preview actually reads. I should also confirm nothing else reads filterDepth before the constructor stores it, for example inside initReportableDictionary, which runs after the assignment, once the pivot type and GUI flag are stored. Other places in the exporter that use writer, such as row writing, probably already handle the null case, since the rows are queued. I still need to look at them before I rely on that.